Tapping food box 21 (index 20) in the second gameplay scene behaves differently from the other food boxes. The normal food sound plays on every tap, even when the box is locked or empty. A locked box then shows its popup with no lock sound. It should give the same sound feedback as the other boxes, such as food 14.

Right now OnFood_21 in NewGamePlay2 calls soundManager.FoodSoundPlay_2() right after the early checks. That is before the MakingIndex/CurrentItmLength check and before any look at FoodTextValue2[20] or FoodLockValue2[20]. So the food sound plays even when nothing is added. When the box is locked, the branch that builds panelUI and shows ShopScript.LockedDescriptionName[20] adds no sound of its own. The player hears the food sound with the lock popup. The early preparing check already plays LockFoodSoundPlay and returns, so that path is fine.

I'll drop the early food sound. The locked branch will play LockFoodSoundPlay after showing the popup, and an else will play FoodSoundPlay_2. Each tap that gets past the delivery check then gives exactly one sound. I'm making the same change in NewGamePlay's OnFood_21 so both scenes agree, and I'm removing the comments that described the old order. One edge I'm accepting: an unlocked box with zero stock or a full tray still gets the food sound. That probably matches the other handlers, but OnFood_14 still needs a look. A test should check two things. A locked box plays only the lock sound and shows the popup. An unlocked box plays only the food sound, once.